The bootstrapper's application-log write always opens a SQL Server connection and builds SQL Server parameters, whatever database the commerce connection string actually points at. We want the platform to run on PostgreSQL as well as SQL Server. When the configured connection string names a different ADO.NET provider, startup logging should go through that provider. When it names none, logging should keep using SQL Server. Without this, a PostgreSQL deployment can fail during startup as soon as something is logged, because the log insert tries to talk to the database as SQL Server.

The logging helper in the bootstrapper builds an ApplicationLog record, opens a fresh SqlConnection on the passed connection string, and inserts the row with seven SqlParameter objects. These cover Source, Message, Type, CreatedBy, ModifiedBy, Host and ElmahErrorId, and the last one is given DBNull.Value. Creating the connection and parameters as concrete SQL Server types ties this path to SQL Server even when the connection string's providerName names something else. The existing comment already warns that a connection failure here throws out of startup, so a mismatched provider is not a small problem.

The EntityFramework namespace now has a provider-neutral DbConnectionFactory. Its Create method reads the providerName of the commerce connection string and falls back to SqlConnection when that is blank. Its AddParameter method builds the parameter through command.CreateParameter. The audit writer and RunDatabaseScripts are moving to it, so I'm using the same helpers here rather than reaching for DbProviderFactories myself. That keeps the provider choice in one place. I'm not switching to AddWithValue-style calls, because DbParameterCollection has no AddWithValue.

The SQL text is plain INSERT ... VALUES with @-prefixed names, and I'm leaving it alone. Whether the PostgreSQL provider binds @ names, and whether the unquoted ApplicationLog and Type identifiers map to the tables the EF model creates, still needs a check against the chosen provider. Once the concrete types are gone, this file's using directive for System.Data.SqlClient is probably unused, so that is worth a look as well. A null Source or Message would now become a parameter with a null Value, as before, so null handling does not change.

A test should run the logger against a connection string whose providerName is PostgreSQL, read the row back, and confirm the Host column is empty and ElmahErrorId is null. A second test should confirm that a connection string with no providerName still writes through SQL Server.